The main window's File and Help menus show New Session, Open Session, Close Session, Save, Save As, Exit and two About entries, but none of them respond when clicked. Each entry should do what its name says and act on the session in the tab the user is looking at. The check-for-updates entry should read its address from the UpdateXmlUrl setting in the application's config file.

Today the constructor builds fileMenu and helpMenu and adds them to Menu_Main, but it never attaches a Click handler to any item, so the menu is decoration. Handlers for new and open session already exist, new_session_event_click and handle_open_session_click, so those two only need wiring. Close, Save and Save As are the harder part, because each has to target the selected tab. Nothing in the constructor listens to TabSession.SelectionChanged, so CurrentSession probably does not follow the user when they switch tabs; that still needs a look. I will keep CurrentSession in step on selection change and look up the selected tab's entry in theseTabs.

For Close and Save I will reuse the header buttons by finding the CrossButton or SaveButton in the tab's header Grid and calling thisC_Click or thisC2_Click with it. Writing a second close or save path would drift from those handlers. SelectionChanged also bubbles up from the combo box inside a tab, so I only act when OriginalSource is TabSession. The always-collapsed last tab has no entry in theseTabs, so with no session selected the lookup returns null and these menu items do nothing. Exit calls Close, and About shows the assembly version. Tests should check that switching tabs updates CurrentSession, that a combo-box change does not, and that menu Close and Save behave like the header buttons and do nothing when no session tab is selected.